Starting encounters on the map are never swapped to the requested encounter type. The substitution is meant to replace the first few combat encounters from a start node, but it matches the wrong type. Nodes that are ordinary combat encounters should be converted, so the early map gets its intended variety.

Both substitution routines decide whether to overwrite a node the same way. One checks `startNode.encounter.type`; the other, `SubstituteFirstFewCombatEncountersRecursive`, checks `startNode.encounterInfo.type.type`. Each accepts the node only if the type is `EncounterType.Type.None` or already equals `newEncounterType`. The recursive one's name says it should swap combat encounters. Comparing against `None` means a real combat node never matches, so only placeholder nodes or ones already of the target type are touched. Elsewhere in the project, "None" now seems to be the common "nothing" value across several enums, so this check probably refers to the wrong member. I'm changing the comparison in both places to `EncounterType.Type.Combat` and keeping the `newEncounterType` clause, which makes re-running on an already converted node harmless.

The recursive variant checks `encounterInfo.type.type` but writes to `encounterType.type`. That mismatch is unclear, and I'm leaving it alone here. Boss and empty nodes should stay untouched, which the Combat-only condition already ensures. A test should build a small chain of combat nodes from a start node and check that they become the new type. It should also check that a boss or empty node on the path keeps its type.